Many helpers in Module1 call into routines with short, meaningless names such as evk, eus, drf, drx, cvz, dtv, ewa, evo, fbp, exa, exc, exd through exk, ewl, exr and eva. Reading the whiteboard engine, thread, string, point-vector and video-frame code means tracing each call to its definition to learn what it does. Every one of these routines should have a descriptive name, and every caller should use it. Behaviour must not change at all: same arguments, same order, same locking and cleanup. The project must still build with no stale references.

Many wrappers here forward to a routine whose name says nothing. DestroyThread and StopThreadIfRunning both call drf. The two InitPointPair overloads call ewa on the pair cast to std.hv*. The placement-construct helpers call eus(_Ptr, source) or evo(_Ptr) inside the try/finally that sets constructed. The whiteboard wrappers read the engine handle at offset 1360 and call exc, exa, exd, exe, exg, exh, exi, exj and exk. In the other file, exa takes s_engineLock, calls exc, and frees the board buffer at offset 12. exc stops the engine and closes the handle at offset 4. exh writes the byte at offset 9, exi the byte at offset 10, and exj copies the snapshot path to offset 16. So the code works. The problem is only that nobody can read it.

I am naming each routine after what its body does. exa becomes DestroyWhiteboardEngine, exc becomes CloseWhiteboardEngine, exd becomes SetEngineRunning and exe becomes StopEngineRunning. exg becomes ProcessEngineFrame. exh and exi become SetEngineBrightnessEnhancement and SetEngineContrastEnhancement. exj becomes SetEngineSnapshotLocation and exk becomes SaveEngineSnapshot. ewl and exr become IsDeepZoomMapReady and UpdateDeepZoomMap. dtv becomes DestroyWhiteboardContext, drx becomes StringFind and cvz becomes StringTidy. drf becomes StopThread, eva becomes FreeFrameBuffer, ewa becomes ZeroVectorPointers and evo becomes ZeroPoint. evk becomes ConstructPoint2fVector and eus becomes CopyPoint2f. All of this is in one partial class Module1, so I could add readable forwarding aliases and keep the old names. I am renaming the definitions in place instead. Aliases would double the surface, and the old names would keep showing up in new code.

There is a trap with fbp, which the strstr wrapper calls. I cannot rename it to strstr, because that is the wrapper's own name with the same signature, and the wrapper would end up calling itself. So the wrapper keeps its name and fbp becomes libc_strstr. The same care is needed for every new name. Module1 is partial and very large, so StopThread, StringFind, CopyPoint2f, ZeroPoint and the others still need a check against existing members. An accidental overload could quietly bind a call to a different method. The casts at the call sites stay exactly as they are, such as (std.rs*)pair for the vector constructor and (MapDZ.mapDeepZoom*)whiteboard for the map calls, so the chosen overloads do not change.

The wrapper names EnableEngineFeature and EnableEngineOverlay now sit oddly next to the brightness and contrast setters they call. Renaming those wrappers touches their callers, so I am keeping that out of this change and leaving them as they are.

Other call sites have to move together with this file. The allocator code calls euz, the auto-update code calls drk, eoa, enz and euo, and StringAssign replaces elv. CopyKeyPoint calls eus with cv.dq* casts, which confirms CopyPoint2f is the right name there too. The whiteboard context handlers dty and dtx become TakeCorner and DragCorner, so wherever they are wired to mouse events needs the update as well. I will search the whole project for each old identifier so none is left behind. That matters most for anything reached through reflection or delegates, because the compiler would not catch those.

Since behaviour does not change, the main check is a clean build with none of the old names left. Beyond that, the useful tests are the ones that would catch a call bound to the wrong method. The strstr wrapper should find a substring instead of recursing. StartEngine and StopEngine should still return false on a zero handle, and the enhancement setters should still write offsets 9 and 10 respectively. ProcessFrame and TakeSnapshot should still run under s_engineLock, with the same results as before the rename.